When a dragged piece is dropped on a blocked spot, it steps back through its recorded drag positions. If there is no earlier entry, the code reads an index of -1 and throws. The piece should return to where the drag began instead.

In the else branch, `j` is decremented and `pos[j]` is read right away. When `j` was 0, that read is `pos[-1]` and throws. When `NewRay.flag` is set and `j` is not -1, a second decrement follows. If `j` was 1 before the first step, that second step also reaches -1 and hits the same read. The existing `j==-1` check only protects the flagged branch, and it sends the piece to `TempPos`, not to the drag origin. `TempPos` is probably not the drag start, though that still needs a look.

I am guarding every `pos[j]` read with a `j==-1` test that falls back to `scanPos`. I am also pointing the existing `-1` case at `scanPos`, so every route out of the history lands on the same spot. Moving `TempPos` is not the fix. The same block repeats across the other `MyTouch` scripts, so each one needs this change. A test should start a drag with `j` at 0, and also at 1 with the flag set. It should check that no exception occurs and that the piece ends at `scanPos` with z equal to -1.